The New Jersey 2025 tax object does not build. Its constructor calls Init(), but the class has no such routine. Because of that, the tax ID, state name, effective and implementation dates, and supplemental and bonus rates are never set up. The SDI, Family Leave, UI and WFD/SWF rate prompts also use a prompt type name that doesn't match the other rate prompts being aligned for 2025. I want NJ 2025 to compile, initialise like the other 2025 states, and present its employer and employee rate prompts as rate prompts.

The constructor of alteviaNJ2501 ends by calling Init(), but the class does not define one, so nothing sets mTaxObjId, mTaxObjName, the dates, mDeftSupRate or mBonusRate. Nothing reaches InitWH or InitOtherTaxes from construction either. The MI, NC, MO and MT 2025 classes are getting the same shape of Init, and I'll follow it: set the ID to pbTaxObjId.NJ and the name to "New Jersey". Both dates are 1-1-2025 through DateChange.ChangeDate. mDeftSupRate is 0.118, the top bracket rate of tables A to E, and mBonusRate is set equal to it. Only then do I call InitWH and InitOtherTaxes.

Order matters here. The sibling classes note that InitWH reads mDeftSupRate, and an unset shared Double is silently 0. NJ's InitWH probably reads it too, so I set the rate before InitWH runs rather than after it or inside it. InitWH also has to run before InitOtherTaxes, since the siblings read the pre-tax recognizer from the first entry in mEmpTaxDecs. NJ probably relies on the same thing and I still need to confirm it.

The four rate prompts in InitOtherTaxes (SDI%, Famly Leave%, UI Rate(%), WFD/SWF%) use pbPromptType.Percent. MI is moving its City % rate prompt to pbPromptType.pbRate, and I'll do the same here. ValueType stays DoubleFraction and the defaults stay on the existing rate fields. I should search the rest of the NJ class for other old enum names, such as Selection, Numeric, or the Flat rate type, because the other states are renaming those too.

A test should construct the object and check the ID, name and dates. It should check that both mDeftSupRate and mBonusRate are 0.118. It should confirm that any default derived from the supplemental rate is 0.118, not 0. It should also check that the four prompts report pbRate with their expected defaults.